The reference-to-licence-function table does not resolve its keys for files and project management. The bare names `Files` and `ProjectManagement` should point at the system parameter group identifiers, like the macros entry does, so the table builds and maps those references correctly.

The static table pairs reference identifiers with a `ReferenceFunctionInfo`. Most keys are bare names such as `Users`, `TechnologicalProcesses` and `GlobalParameters`. The macros entry already uses `SystemParameterGroups.Macros`. The entries for `Files` (EditFiles) and `ProjectManagement` (EditProjects) use bare names. These probably no longer resolve in this scope, or resolve to the wrong symbol, because both identifiers live under `SystemParameterGroups`. Qualifying them the way the macros entry is qualified is the smallest fix and matches what the file already does. I would rather not add a using alias, which could make other bare names ambiguous.

I need to check that `SystemParameterGroups.Files` and `SystemParameterGroups.ProjectManagement` are distinct from every other key in the initializer. A duplicate key would throw when the type is first used, not at build time. The mapped functions stay the same. A test should confirm that the table builds and that these two keys map to EditFiles and EditProjects.